Three editor behaviours have no regression tests. First, in the link settings grid, "Line Bit Rate" must stay read-only while the link parameters are blocked, even after the display refreshes, and become editable once unblocked. Second, in the BER grid, "Frame Trigger Delay" (manual frame sync) must stay locked once the BER measurement is Ready, even when "Pass/Fail Limit", which stays editable, is changed. Third, pressing OK in the downlink waveform chooser with no file selected must leave the carrier with no waveform. Tests are wanted so refresh or dialog edits cannot quietly undo these guarantees.

The test class already drives real views against the test instrument `_t`. It shows a control with `Show`, reads a grid row and its property bag with `Row`, walks child controls with `Find`, and tears forms down with `DisposeMe`. Two of the three behaviours I want to pin down are about a grid redrawing itself after some other event. That redraw is where locking tends to get lost, because a refresh rebuilds the row attributes from the underlying settings. So I am testing through the views, not the controllers. A controller-level check would not notice a refresh that re-enables a field.

For the link grid I call `ParameterBlockingLink(true)`, then `UpdateDisplay()`, and only then read "Line Bit Rate". This checks that the refresh respects the blocked state and does not just reset the row to its default editability. I then unblock and assert the row is editable again, so the lock is tied to the blocking flag rather than stuck on.

The BER case is the fiddly one. I set "Frame Synchronization Mode" to Manual and confirm "Frame Trigger Delay" starts editable. Reaching Ready needs real state: I switch the uplink destination to BER, call `IntermediateStart`, and write `BerDemodSync` = 1 through the `HgController` so the demodulator appears synced. The state machine advances asynchronously, so I poll `GetState()` up to 300 times with a 10 ms sleep, pumping messages each time so UI notifications get delivered. After one more `DoEvents` I assert Ready outright. That way a timeout fails loudly instead of letting the read-only check pass for the wrong reason.

Next I edit "Pass/Fail Limit", which remains editable in Ready. This is the edge case that matters: a change to any property can trigger a grid refresh that recomputes every row's read-only state, and the delay must still come back locked. I finish with `IntermediateStop` so the running destination does not leak into later tests. These types come from the uplink namespace, so I need to add its using directive. I expect the existing `Set` and `ShownReadOnly` helpers to cover setting values and reading what the grid actually displays, but that still needs a check.

For the waveform chooser, I open `DownlinkWaveformChooser` for carrier 1, pump messages, click the button whose text is "OK" without choosing a file, and assert that `GetCarrier(1).WaveformData` is null. The failure this guards against is OK committing an empty or default waveform, which would look loaded when nothing was chosen. Disposal goes in a `finally` block, matching the neighbouring dialog test, so a failed assertion does not leave the form open. No production code needs to change for these tests. If any of them fail, the corresponding view logic needs a closer look.